Several coroutines ask the network task to connect by posting the raw number 20001, both in this task code and in the character-creation screen. A bare number like that says nothing about its purpose and is easy to mistype or let drift from what the network task actually handles. Every connect request should refer to the network task's reconnect message by a name, so readers and future edits stay in step.

Today the map-connection path posts to TaskType.NetworkTask with the literal 20001 and a MessageObject_ConnectServer built from protocol.pIP and protocol.wPort with a 3f timeout. The title/login path does the same with TitleControll.m_ConnectionData and 15f. Each then polls nettask.ConnectStatus until it reaches Connected, FailedConnect or DisConnected. The character-creation controller repeats the literal in two more places. If the handler id ever changes, or someone types a wrong digit, the message probably goes nowhere, and these coroutines would just sit in their wait loops until NowLoading times out.

I'll refer to the id through a named member on NetworkTask, MessageHandle_Reconnect, so the number lives next to the code that dispatches it. A local constant in each file would only copy the number again. I still need to check that the new member holds exactly 20001 and that NetworkTask's dispatch matches on it. Otherwise the behaviour shifts without any visible sign. The payloads, timeouts and wait conditions stay as they are. I also need to update all four call sites across both files, and search for any other uses of 20001. A check that the named value equals what the handler switch expects would pin this down. A login or map-move run that reaches Connected would confirm it end to end.